The alignment log misreports how many images were left out. When aligning two COLMAP pose sets, the "ignorés" figure should be the real number of images found on only one side. That way users can judge how much of each reconstruction the alignment actually ignores.

Right now the log line reports the ignored count as the absolute difference between srcPoses.Count and refPoses.Count. The existing comment already admits this is only a size gap, not the number of unshared names. The two numbers can differ a lot. If both sides have 100 images and only 60 names match, the log says 0 ignored when 80 images were actually dropped. commonImages feeds CalculateRobustTransform alongside srcPoses and refPoses, so the images outside it still reach that method.

I'll count the excluded images as refPoses.Count + srcPoses.Count − 2·commonImages.Count, which is each side's unmatched images added together. That only holds if every name in commonImages is present in both dictionaries exactly once, which is probably true if commonImages is their key intersection, but I should confirm that. I'll also remove the now-wrong comment. A test should cover identical sets (0), equal-size sets with partial overlap, and sets where one side fully contains the other.